The objective-completion handler in FlowManager is misspelled "OnObjetiveCompleted", which does not match the event it handles, OnObjectiveCompleted. This makes the code harder to search and read, and invites mistakes when subscribing. The handler's name should be spelled correctly, and the behaviour should stay exactly the same.

FlowManager subscribes a private method named OnObjetiveCompleted to EventManager.Instance.OnObjectiveCompleted at startup. It unsubscribes the same method in the teardown block, which is guarded by a null check on EventManager.Instance. The method itself only acts when flowState is Flow_WaitObjectiveCompletion. The missing "c" is only a typo, but the sibling handlers (OnCancelObjectiveCompleted, OnGoToBed, OnEyesClosed) all match their event names. This one stands out and is easy to miss when grepping for the event.

I am renaming the method to OnObjectiveCompleted. I am also updating both the += and the -= sites so that subscription and unsubscription keep pointing at the same delegate. If only one site changed, the build would break, or a stale handler would remain subscribed. The method is private, so no other file should call it, but a quick project search for the old spelling is still worthwhile, in case a string reference exists, such as SendMessage. No behaviour changes, so a test only needs to confirm that completing an objective in the waiting state still advances the flow.